The GUI scripts carry stale and duplicated using directives, some for namespaces that no longer resolve after helper code moved. Call sites also spell out `Game.` on every access. The imports should be cleaned up so the files compile cleanly and read more simply.

This file imports several namespaces it no longer needs. These are `AgeOfPhoenix.Client.Components.GUI`, the `MelteLio.StrategyX.Client` IconComponents, ClientCommon.Models and Extensions namespaces, and `MelteLio.StrategyX.Common.Unity`. Helpers such as the `UserInfoCropped` extensions now sit under `AgeOfPhoenix.Client.Assets.System.Core.Extensions`, which the file already imports, so the old imports are dead weight or point at namespaces that are going away. I'm dropping them and adding `using static AgeOfPhoenix.Client.Assets.System.Core.Game`, so members like `UI` can be used without the `Game.` prefix. The sibling GUI files get the same treatment, though some of their duplicated imports, such as `AgeOfPhoenix.Client.System.Core.Extensions`, stay.

The risk is name clashes. A static import can make a bare `UI` ambiguous with a type or member of the same name, and removing a namespace could orphan an extension method that is still called. The check here is that the project still compiles. It is also worth confirming by eye that each remaining extension call resolves to the intended overload.